The manual non-ICC entry dialog loses its mode when Android recreates it, for example after a screen rotation or after the app is restored from the background. When that happens it either crashes because it cannot be instantiated, or it forgets whether it is in return or single-delivery mode. It needs to survive recreation and come back in the same mode it was opened in.

Right now EnterNonIccManuallyFragment can only be built through NewInstance, which calls a private constructor taking the host Activity plus the isReturn and isSingleDelivery flags. Those flags live only in protected fields. When the system recreates a fragment it needs a public parameterless constructor, and there is none here, so restoration probably fails outright. Even with such a constructor, the fields would come back as false, because nothing persists them.

The standard fix is to put the flags into the fragment's Arguments bundle inside NewInstance, add a public empty constructor, and read the bundle back in OnCreate before SetStyle runs. Overriding OnSaveInstanceState would also work, but Arguments are restored automatically and also cover the first creation, so that path is simpler. I keep the private constructor so existing callers still get the Activity reference. After recreation the context field will be unset, though, so any use of it still needs a look, and Activity may be the better thing to rely on. If Arguments is null, the fields keep their current values. A test should rotate the device while the dialog is open in return mode and check that the dialog stays in return mode.